When a new configuration instance is created and "New_instance" is already taken, the default name becomes "New_instance_#1", "New_instance_#2" and so on. The "#" character is awkward in instance names. Default names should be plain "New_instance_1", "New_instance_2", and so on.

CreateNewInstance builds a descriptor named "New_instance". Then, while CheckInstance reports a conflict with the list, it renames the descriptor to $"New_instance_#{++count}", so the first free suffix wins. The "#" comes only from that interpolated string. The doc comment and the inline comment describe the same "#" pattern, so all three need to change together. The fix is to drop the "#" from the format and keep the numbering loop as it is. I could add a separate sanitizing step, but that would be overkill for one literal.

One edge case: a user may have hand-named an instance "New_instance_1". The loop already asks CheckInstance on each attempt, so it simply moves on to the next number. Older instances that already carry "#" names are not renamed by this. A test should create several new instances against a list that already holds "New_instance". It should check that the results are "New_instance_1", then "New_instance_2", and that no name contains "#".